The polygon editor's quad-jump feature and county-quad highlighting are still built around the old OUPS quad data and controls. The quad layer is now the LORVEMEX layer, so the form's setup code should read the LORVEMEX quad collection and drive the renamed LORVEMEX quad button, labels and combo box. It should hide all of them when no quads are loaded, and list the quads in sorted order when they are. Otherwise the naming stays inconsistent with the rest of the project.

Today the setup block in QuickMapPolyEdit checks m_Data.m_OUPS_Quads. When that is Nothing it disables and hides btnJumpToOupsQuad, both OUPS labels, ComboBoxOupsQuad and the county-quads checkbox, and it also clears that checkbox. Otherwise it sorts the list and adds each COupsQuad to the combo box. The quad concept is moving to the LORVEMEX quad class, so every reference here has to follow: the data member, the quad type and the four form controls.

I'm keeping the behaviour exactly as it is and only switching the names. When the list is Nothing, the same set of controls is hidden and disabled. When it isn't, the list is sorted before the items are added. The new quad class implements IComparable by comparing m_szNumber as plain strings, so the order is lexical, not numeric. Its ToString shows the number and the quad name, which is what the combo box will display.

Other code has to change at the same time. The jump-button handler keeps its old method name but must handle the renamed button and cast to the new type. The county-quad fill loop needs the new member too. The designer file and the data class probably need the matching control and field renames, and that still needs a look. A test should check two cases. With no quads loaded, every quad control and the checkbox end up hidden and unchecked. With quads loaded, the combo box lists them in m_szNumber order.